The static method `App.IsShow3GPrompt` reads like a boolean query, but it returns nothing and actually shows the 3G prompt when conditions call for it. Callers and test readers are misled. Rename it so the name says what it does, and update every call site.

Right now `IsShow3GPrompt` is a `public static void` method on `App`. It takes a lock on `_sync` and probably decides whether to show the mobile-network prompt. The "Is" prefix suggests a predicate. At call sites like `OnFetchBegined` and the test in `Jobs`, a bare `App.IsShow3GPrompt();` looks like a discarded result rather than an action. I'm renaming it to `Show3GPromptIfNeeded`, which says that it acts and that the action is conditional. That fits what the test relies on: it switches the interface to `MobileBroadbandGsm` and expects the prompt flag to change, then sets the flag and expects nothing to block on Wi-Fi. Making it return a bool would change behaviour, so a pure rename is the right scope.

The body and locking stay untouched. Every caller must be updated in the same change: the `App` definition, the fetch-begin handler, and both calls in the test. Other references elsewhere in the project still need a search. The test's assertions on `Get3GPromptFlag` and the Wi-Fi check remain the spec and should pass unchanged.